Temporary cache paths for driver packages are built under a "WST" folder with an uppercase name. The package code lowercases the cache paths it opens, so on a case-sensitive file system it looks in a folder other than the one that was created. The temp folder name needs to be lowercase so that both agree.

Right now TempPathFormat expands to the temp root, then "WST", then the platform separator, the GUID and a trailing separator. The format already uses Path.DirectorySeparatorChar, so separators are fine across platforms. The casing of the folder name is the problem. The package code lowercases the cache paths it opens, which turns "WST" into "wst". On a case-insensitive file system that makes no difference. On a case-sensitive one, the files are written under one folder and read from another, and lookups fail. I could stop the package code from lowercasing, but that normalisation is probably there for its own reasons, and I'd need to check its other callers first. Lowercasing the literal in the format is the smallest fix and leaves that behaviour alone.

I'll update the doc comment so it says why the name is lowercase, so nobody changes it back. The GUID part probably also gets lowercased; that still needs a look at how it's formatted. A test should check that a package's temp path matches its own lowercased form, and that the new DriverPackageInfo tests open their packages correctly on case-sensitive systems.